The gauge design window's tree-building code is hard to read and maintain. The loader methods use lowercase names that break the C# naming used elsewhere. Local variables are named ti, tii, tiii and mitem, so it is hard to tell a tree node from its tag info or from a model item. The add-item path also has a leftover flag that is never set, which guards two branches doing the same thing. This is a readability cleanup only: the tree, its context menus, config panels and the add and remove behaviour must work exactly as they do now.

The window builds its tree in the constructor by calling loading(). That creates a root TreeViewItem whose Tag is a TreeInfo with null parentModel and parentTree and with curItem set to gaugeItem. Its header is set to gaugeItem.ItemType.Name. It then calls loadingCollection recursively. For every item in each collection property of a model item, loadingCollection makes a child node whose TreeInfo records the owning model item and the owning node. The header is the type name, and the method recurses into the child. Because of the header scheme, TryFindResource can find context menus and config panels by type name. The null parents on the root keep the gauge itself from being removed.

The trouble is in naming and dead code, not in behaviour. In loading() the variable ti is a node and tii is its info. In loadingCollection, tii is a node and tiii is the info. So the same abbreviation means different kinds of thing one method apart. That invites mistakes in the Remove logic, which depends on parentModel and parentTree being wired correctly. In the add handler, canAppend is declared false and never assigned. Its true branch reads _sel.Items.Count into an unused local and adds ti cast to object. Its false branch adds ti directly. Both call Items.Add with the same node, so the whole conditional comes down to one Add.

I'll rename the methods to LoadTree and LoadCollections, in PascalCase. Both are private, and the constructor and the loaders themselves are probably their only callers, but I'll search the file to be sure nothing else calls them. The parameters become parentItem and parentNode. The locals become root/rootInfo, node/info and newNode/newInfo, so each name says whether it holds a tree node or a TreeInfo. I'll drop canAppend and collapse the branch into one _sel.Items.Add(newNode). In the selection-changed handler, I'll also inline the temporary cm into the ContextMenu assignment. curType is read from the header right after, so nothing else depends on cm.

I thought about going further. I could fold the three repeated TreeInfo-and-node setups into a helper, or give TreeInfo a constructor. That would change the shape of the code rather than just clarify it. It might also touch TreeInfo's declaration, and I'd rather keep this pass to renames plus the dead flag. The comments about the header being a bare type name and about the root having no parents still apply word for word, so they stay.

For edge cases, the recursion order and the stop condition stay the same: only properties where IsCollection is true are walked. Each node is still added to its parent before its children are loaded. The new-node path still sets parentModel to tif.curItem and parentTree to _sel, so Remove on a freshly added node behaves as it did. Removing canAppend changes nothing at runtime, since the flag was always false. The discarded Count read had no side effects.

A test for this should check that the loaded tree's structure and tags match a sample gauge model. The root should have null parents, and each child's parentModel and parentTree should point at its owner. Headers should equal type names. After an add, the new node should sit under the selected node with the right TreeInfo, and removing it should take it out of both the model collection and the tree. If no UI test harness exists, I'll at least open the designer on a gauge with nested tick sets. Then I'll right-click a few node types to confirm the menus still resolve.